The equipment-acquired screen picks its sprite and message from lookup tables by equipment type, but the special case for slot 0 is keyed to the wrong type. The screen should show the right picture and text for every type it can receive, without indexing outside the tables.

Right now the screen treats Equipment.Type.NORMAL as index 0 and maps every other type to its value minus one. It then reads kSpriteNameTable and kMessageKeyTable at that index. The equipment bit flags now treat NONE as always owned, which probably means NONE sits at value 0. If so, a NONE type falls into the "minus one" branch and gives -1, which is outside both tables. Meanwhile NORMAL already lands on 0 through the general rule if its value is 1. So the special case belongs on NONE, and the comment above it has to say the same. I am not reordering the tables or adding an offset, because the comment already says type values must line up with the tables.

I still need to check the enum's real values, and whether NONE and NORMAL both landing on slot 0 is what the tables intend. A test should pin down, for each type, that the computed index is within both tables and picks the expected sprite and message key.